The purchase tests pick reference-book records by a hard-coded Oid of 1, and they build the budget-code row from sub-selects that grab whatever row each classifier table returns first. They only pass while every table holds exactly the seeded row and its key happens to be 1. The tests should pick records by what they mean: the budget code just created, the legal act numbered 15, the counterparty "ООО Ромашка". Separately, nothing checks that an object's quantity edited while working from a plan-schedule is saved into that plan-schedule's own row. The tests should cover it.

Today the seeding script inserts one row into each of set_GRBS, set_FKR, set_KCSR and set_KVR. It then fills set_KodRas with sub-selects like SELECT Oid FROM set_GRBS that have no filter. Later, every reference-book pick goes through Pick(spr, 1): when adding a KBK to a purchase, when attaching a legal act to the plan justification, and when choosing the counterparty for a contract. All of these assume that the wanted record exists, that it is the only one, and that its Oid is 1. That holds only by accident of insertion order and key generation. Once a fixture or the application adds another row, or keys don't start at 1, the tests pick the wrong record or fail in a misleading way.

I'd rather not pin the key sequence or reset tables to force Oid 1. That keeps the hidden coupling and says nothing about intent. Instead I'll add a small helper that runs a scalar query through the harness and converts the result with Convert.ToInt32, because the scalar probably comes back as a long. Each pick then looks up its target by a business value: the KBK by MAX(Oid) in set_KodRas, since the seed creates that row just before, the legal act by number='15', and the counterparty by Name='ООО Ромашка'. The set_KodRas sub-selects each get a WHERE on their Kod ('901', '0113', '0100000000', '244'), so the code row points at the classifier entries the seed means.

The plan-schedule part of the test currently counts rows in set_PlanGrafikZak for the purchase and expects one. I want the Oid of that plan-schedule for the next step, so I'll read it directly and assert that its zakupka equals the purchase id. Reading a single unfiltered value quietly assumes only one plan-schedule exists at that point. In this test that is the case, because the row has just been created from the focused purchase.

The new coverage is the main point. An object of a purchase can be edited in the context of a plan-schedule, and its quantity should be saved into set_ObjectsInfoPG for that pg and id_obj, not into the purchase object itself. I'll take the first object by MIN(Oid) in set_ObjZakupka. I'll register a handler for formEdit_ObjZakupka that sets tColTek to 9.0 and presses bSave_Click. Then I open the editor modally with the object and plan-schedule Oids, probably in that order. After that I assert that kol_fin in the matching set_ObjectsInfoPG row is 9.0. The value must come back as a double for Assert.Equal against 9.0 to pass, so the column type needs a look if the comparison fails.

Because the editor opens with ShowDialog, the handler has to be registered first, or the test blocks on the modal form. The editor uses a manual start position, so giving it an explicit location keeps it placed on screen when the test shows it. MIN(Oid) is only stable because the purchase's two objects are added in order, the quantity-2 one first. That is fine here, but worth knowing if the seeding changes.

The test should pin down three things: the plan-schedule row belongs to the purchase, the edited quantity lands in the row keyed by both plan-schedule and object, and every reference pick reaches the intended record whatever its key. The existing save-and-show checks for the justification and the contract stay as they are; only how their records are chosen changes.